The header hit-testing reports zones such as the caption, the actions button, the link menu, the account link, lock, dock, full size and close. The header enum used for hover and click has no values for them. These zones need their own values so the panel header can tell them apart.

Today HeaderButton names only the individual header buttons, ending with entries like Help, Linking, HotKeyGroup and MultiWndAccounts. HitTestBorder2 is the border hit-test, and it reports broader zones: the header itself, the actions area, the link menu, the account link, lock, dock, full size and close. None of those has a value in the enum. The enum's summary comment already mentions the caption and the account link as parts it covers, so these zones belong in it. I'll append Header, Actions, LinkMenu, AccountLink, Lock, Dock, FullSize and CloseZone after MultiWndAccounts. I'll add a comment saying the type is also referred to as HitZone. I'm not creating a second enum because that would mean converting between two near-identical types.

The close zone gets the name CloseZone. It is probably named that way to avoid clashing with an existing button value, and that still needs a look. Adding the new values at the end leaves the existing numeric values unchanged, which matters if any are stored or compared as integers. The switches over HeaderButton still need a look so the new zones fall to a sensible default. A test should pin down that the earlier members keep their values and that each new zone is distinct.